The install and uninstall routines in the PassageDrive installer keep each step's return value and the two error-message indices in local variables with meaningless numbered names. Anyone reading a failure path, or checking which entry of the install or uninstall error-message table gets logged, has to trace the variables by hand, and the method's summary comment has to refer to them by those same opaque names. I want these locals named for what they hold, and the comments updated to match. The result codes and log output must stay exactly as they are.

In both PassageDriveInstall and _PassageDriveUninstall there are three locals besides result: num, num2 and num3. num receives the return value of whichever step just ran, such as CreateInstallStartInfo, DeployRegistry or UninstallVDisk, and it is then written into the debug log line for that step. num2 and num3 are set only when a step fails. At the end they index the two-dimensional InstallErrorMessages or UninstallErrorMessages table to choose the text that is logged next to the return code. num2 is set to 0 on every path, and num3 selects the row for the failed step. The summary comment and the comment above the final log call both refer to num2/num3, so a reader of either comment has to map those names back onto their meaning.

The code is correct. The problem is that the names carry no meaning. I will rename num to ret, num2 to errCategory and num3 to errLine. These names say "step return value", "first index into the message table" and "second index into the message table". I also need to update the two comments that mention the old names, so the documentation and the code agree.

I am doing a strict rename and not a restructuring. The code invites a bigger change, for example a table of steps with their result codes and message indices, or removing errCategory because it is always 0. Either change would touch control flow in a method where ordering matters. In the install path, the three parameter checks overwrite result in turn, so 14 beats 2 and 2 beats 1. InstallVSVCR's exit code is logged but never fails the install. InstallFWPF fails only on a negative return. InstallDate is captured between steps. In uninstall, most steps record only the first failure through the result == 0 guard, but the DeleteMediaImage branch checks only ret != 0, and the final migration-tool step runs unconditionally. I am keeping errCategory because the message tables are two-dimensional and the index still has to be passed. Whether that media-image branch should also carry the guard deserves a separate look. I am not changing it here, because a rename should produce identical behaviour.

The edge cases are about making every occurrence consistent. Each step's failure block assigns all three variables. Each step's log line formats ret as the first argument, and the final error line indexes the table with both names. If a single occurrence is missed, one of two things happens. Where the old name was the only one, the build fails. The worse case is mixing the old and new names, but since the old declarations go away, any leftover reference fails to compile and will not behave differently. The format strings themselves, such as "  Deploy Registry={0},{1}", stay byte-for-byte the same, so log parsing that depends on them is unaffected.

Nothing outside these two methods refers to the locals, so no other code has to change. The initial declarations change from num/num2/num3 = 0 to ret/errCategory/errLine = 0 in both methods. The indentation inconsistencies in the install method are left as they are, to keep the change easy to review.

A test should confirm that behaviour did not move. For each install step, a forced failure should return the same step code (1 through 14) and log the same message table entry as before. A forced exception should still give 10000. In uninstall, a first failure should keep its code while later steps still run, and the media-image step should still behave as it does now. Comparing the debug log output before and after the change, for one successful install, one failing install and one failing uninstall, is the most direct check.